The TV shop selector code is hard to read. In the branches that place the highlight for columns 2 through 7, each x position goes through a throwaway local with a meaningless name (x, y, z, aa, ab, ac) before it is written into the selector's local position. The scroll-status method also takes a parameter just called num, which says nothing about what it carries. I want this cleaned up so the positions and the scroll value read plainly, with no change to how the selector moves or how scrolling to the end behaves.

Right now each branch for columns 2 through 7 in TVOSShop enables shopSelector and copies selectorRect.localPosition into a temporary vector. Before that copy it declares a one-use int (x, y, z, aa, ab, ac) holding -500, -300, -100, 100, 300 or 500, then assigns that to the vector's x, and writes the vector back. The existing comment already explains the spacing: items are 200 units apart, from -500 at column 2 to 500 at column 7. So the extra locals add nothing, and names like y or aa for an x coordinate are actively misleading. I will write each literal straight into its branch's temporary vector's x and keep the comment as the explanation.

The code suggests a bigger rewrite, such as computing x as -500 + (column - 2) * 200 in one branch. That would change the structure more than this cleanup needs, so I am not doing it now. I am keeping the branch-per-column form so the behaviour for each column stays exactly as it is, including column 8 tinting rightArrow.

For scrollStatus, I am renaming num to scrollPos. The logic does not change: a value of 8 still sets atEnd and pulls column back to 4 when row is 1 and column is greater than 4. Callers pass the argument by position, so they are probably unaffected, but any named-argument or message-based callers still need a look. The TVOSRevive local gets the same treatment, renamed from y to x. A test should pin the selector's localPosition.x for each of columns 2 to 7, and check that scrollStatus(8) clamps the column while other values do not.